The product and meeting detail code sets and checks OperationResult with bare integers: 200, 301 and 404. Readers have to know these are HTTP-style codes. The values should read as named HTTP statuses everywhere they are set or compared, so the found/redirect/not-found meaning is clear. Behaviour must not change.

In this helper, GenerateProductListingDetail-style code sets OperationResult to 200 when the listing item is built. When no product is found, it sets OperationResult to 404 if redirectId has no value, or 301 if it does. The same literals appear in the meeting detail helper and in the service operations. Those operations check for 301, follow one redirect, insist the target answers 200, and then stamp 301 back on the result. Only one comment, in the meeting helper, explains all three codes. I'll use System.Net's HttpStatusCode, casting OK, NotFound and MovedPermanently to int. I'll keep OperationResult an int instead of retyping the property to the enum, because that property sits on the EF model entities, and changing it would reach into the data model and its callers.

The casts produce exactly 200, 404 and 301, so every comparison and assignment keeps its value. The nullable check in the OBNORA meeting operation still compares an int? against an int. Each touched file needs a using for System.Net. A test should pin down that a missing product yields 404 or 301 depending on redirectId. It should also pin down that a followed redirect still returns 301 with RedirectProductID set to the target.